After a user signs out and another session starts in the same run, TrustedSIC signing misbehaves. The earlier session's view model still receives results from the shared WebView, and the TrustedSIC session timer keeps running after a signing has ended. Results should reach only the current session, and the timer should stop when signing finishes.

The WebView for TrustedSIC is created once and shared, but each session builds a new GPATrustedSICWebviewViewModel. In the message handler, the try block currently does nothing for LOGOUT, so the old view model keeps its WebMessageReceived subscription on _webWiewTrustedSIC. The page's results then reach a dead session's view model as well as the live one. I detach that handler when the message type is LOGOUT, guarding against a null WebView. Disposing the WebView is not an option because the next session reuses it. The view's code separately re-attaches a newly built view model through AttachWebViewCommand, which probably needs a check to confirm it subscribes exactly once.

The two paths that end signing return to WEBVIEW_MANAGEMENT and execute mainCertViewModel.TrustedSICCommand, but they leave GPATrustedSICSessionTimeoutService running. A stale timeout could then fire after the result. I stop the timer just before TrustedSICCommand runs on both paths. The result command in the certificate view model stops it too, and that is harmless because a second stop does nothing. A test should pin down three things: after LOGOUT, a web message reaches only the new session's view model; after either exit path, the timer is not running; and a later timeout does not navigate anywhere.